When the manager's configured default password contains a quote, backslash or similar character, the log in page's script that pre-fills the password box breaks. The box should show the password exactly as configured, whatever characters it contains.

In Login, the page registers a startup script that sets Login1_Password's value. It builds the script with string.Format, putting strDefaultPassword raw inside a single-quoted JavaScript literal. A value such as gis'admin.1 ends the literal early, so the script is malformed and the box stays empty. Backslashes or line breaks would also change or break the value. The fix is to encode the value for a JavaScript string before formatting it. HttpUtility.JavaScriptStringEncode does this in one call. A hand-written Replace of the quote would miss the other cases. I use the overload that does not add quotes, so the existing single-quoted template stays the same. The encoder writes an apostrophe as \u0027, which the browser reads back as the same character.

To test this, the test site's web.config needs a DefaultPassword appSettings entry with an apostrophe, gis'admin.1. The fixture still logs in as gisadmin with gisadmin.1, so that entry probably only affects the prefill. A new test in SecurityPagesTests then gets Login.aspx and checks that the exact script text contains 'gis\u0027admin.1'. That pins both the encoding and the surrounding quotes. I also update the class summary to mention the log in page.